Icon-background lookups pass item categories to `MenuHelper.getIconBgSpriteName` that are named inconsistently across callers: ITEM, MATERIAL, BIKE, WEAPON, Etc, and a mix of background values. The weapon-strengthen direction should pass the correct category for its material icons, so their backgrounds resolve the same way as elsewhere.

In `DirectionStrengthenWeapon`, the material icon background is looked up with `GameEnum.Item.ITEM`, the item's rarity and its `IconBackground`. The returned sprite's position in `bgAtlas` is then converted to UV coordinates, with y flipped from top-origin to bottom-origin. The category enum is being consolidated into cased names: Weapon, Bike, Material, Materia and Consume. Call sites that passed an explicit default background are also being reduced to the two-argument form. This caller takes part in that move, and `GameEnum.Item.Consume` is the counterpart for these items. The sibling `DirectionEvolutionWeapon` makes the same switch, and I keep both in step.

I pass `item.IconBackground` through unchanged, and the UV math stays as it is. The open question is whether the Consume category maps to the same sprite names the old ITEM value did. If it doesn't, `GetSprite` could return null and the `sprite.x` access would throw. I still need to check `MenuHelper.getIconBgSpriteName`. A test should pin down that every rarity and background pair used here resolves to an existing atlas sprite.